The Excel interop wrapper classes under the `excel.excel.impl` namespace, starting with `ICalculatedMemberImpl`, do not compile as they stand. References to types such as `excel.excel._Application`, `excel.excel.XlCreator`, `excel.excel.XlCalculatedMemberType` and the `excel.excel.ICalculatedMember` interface do not resolve to those types when written inside that namespace.

Every reference to the `excel.*` types in these impl classes needs to bind to the intended top-level types. That way the wrappers build and implement their COM interfaces correctly. Behaviour and slot numbers stay as they are.

`ICalculatedMemberImpl` lives in `namespace excel.excel.impl` and names its interface and return types as `excel.excel.Something`. C# resolves the leading `excel` by walking outward through the enclosing namespaces. Neither `excel.excel.impl` nor `excel.excel` has a member called `excel`. The outer `excel` namespace does have one, namely `excel.excel`. So the first identifier binds to `excel.excel`, and `excel.excel._Application` is read as `excel.excel.excel._Application`, which does not exist. This is why the base list fails, and so do the signatures and `RetVal` locals of `getApplication`, `getCreator` and `getType`.

I could add a using alias or rename a namespace. Renaming would ripple through every caller and every interop file. An alias would need a per-file directive. Prefixing with `global::` is local, unambiguous and mechanical. It leaves the `com.jniwrapper` references alone, since `com` has no clashing inner name. The `"excel.excel.ICalculatedMember"` string inside `ImplementsAttribute` stays as it is, because it is a string and not a type reference. The slot numbers (8, 16, 17 here), the call type byte 2 and the Pointer/PTR_NULL argument construction all stay unchanged. Only names change.

The same pattern appears in the sibling wrappers: `ISmartTagActionImpl`, `IDiagramImpl` (including the `excel.office.MsoDiagramType` parameter of `convert`) and `IErrorImpl`. They get the same treatment. `ISmartTagActionImpl` had a second problem: it referred to `excel.excel.impl.XlCreator` and `excel.excel.impl.XlSmartTagControlType`. Those become `global::excel.excel.XlCreator` and `global::excel.excel.XlSmartTagControlType`. The parts of this file between the touched hunks probably contain more `excel.excel` references in other getters and setters, and they still need a look so none is missed.

The real check is that the project compiles. Beyond that, a test should confirm three things. `ICalculatedMemberImpl` is assignable to `excel.excel.ICalculatedMember`. `getApplication` returns an `_ApplicationImpl` typed as `excel.excel._Application`. `getCreator` and `getType` return the top-level `XlCreator` and `XlCalculatedMemberType` value types.